Lexical project validation is cached per associated project, so the first language validated for that project decides the result for every language. A later check in another language can then report availability wrongly. Each language should be validated and cached on its own.

Right now AssociatedProjectManagerImpl builds its cache key from alp.ApplicationType and alp.ProjectId only. The doc comment admits that the language ID is left out of the key, so whichever language validates first fills cachedResults for the whole project. Any later call with a different langID gets that stored result, even though the plugin might answer differently for that language. The simplest fix that matches how the cache already works is to add langID to the key string. The lock, the single dictionary, and running validation inside the lock all stay as they are. I'll update the comment to describe the new key. I'm not adding a nested per-language dictionary, because a longer key gives the same lookup with less code.

One side effect is that the plugin gets more validate calls, one per distinct language per project. The lexicon test that records plugin requests needs to change to match. After GetAssociatedLexicon, the IsAvailableDB(..., "en") call now produces a second "validate" request, so the expected request list grows by one. The test should pin that sequence down exactly. Ideally it should also show that repeating the same language still hits the cache.